In the test form, the drop-down list opened by the down button stays on screen after focus moves elsewhere, and clicking the detail grid always jumps to the same fixed cell. The list should hide once left, and a click should select the row under the pointer.

Today `lstList` is shown by `btnDown_Click` but has no handler for losing focus, so nothing hides it when the user tabs or clicks away. I will hook its `Leave` event to a handler that sets it invisible. The grid's mouse-down handler already computes `HitTestInfo` from the click coordinates but then ignores it, assigning `new DataGridCell(2,-1)`. The textbox then echoes whatever row the grid reads back, not the clicked one. Using `hi.Row` and `hi.Column` fixes the cause rather than patching the displayed text, and the comment should now say the number is the row under the click.

Clicks on headers or empty space give hit-test values that are not a real cell, so that path still needs a look. A test should open the list, move focus to `textBox1`, and assert the list is hidden. It should then send a mouse-down inside the bounds of cell (3,1) and expect "3" in the textbox.